The remembered login password is written to the user settings as readable plain text whenever "remember me" is used. It should be stored encrypted for the current Windows user. Passwords that earlier versions saved must still load, and empty passwords must keep working.

The login view model's constructor fills `_loginViewModel.Password` by calling `ToSecureString()` on `Settings.Default.Password`. The method that saves the login settings writes `loginModel.Password.ToInsecureString()` straight back. So whatever sits in the settings file is the password itself. I want an encrypted form in settings and an unchanged `SecureString` in memory. To get that, I'm adding a matching pair of extension methods in the util class next to the existing conversions, and I'm swapping only those two calls here. I'm using DPAPI with `CurrentUser` scope and Base64 output, so the app has no key of its own to keep anywhere.

The tricky case is an existing settings file that still holds a plain-text password. Unprotecting that value throws either `FormatException` (not Base64) or `CryptographicException` (Base64, but not DPAPI data). In both cases the value is taken as it is. The next save then stores it encrypted. Null or empty input stays an empty string, or an empty `SecureString`, rather than being encrypted. The view's placeholder check now uses a null-conditional on `Password.Length`, which probably guards against a null password reaching it.

Tests should pin down four things:
- A protect/unprotect round trip.
- A plain-text value loading unchanged.
- Plain text that happens to be valid Base64 also loading unchanged.
- Empty and null input giving an empty result.